When a report export fails partway, the catch block closes the connection, shows the message, closes the progress form and kills Excel. It leaves the shared workbook and sheet globals pointing at the dead Excel objects. The failure path should reset that shared workbook state so the next run starts clean.

In the catch block of this routine, the existing code already closes the OleDb connection and shows the exception text in a MsgBox. It also closes L_Выполнение_ПБ and then calls L_program.KillEXCEL_V(true). It never touches mdlПараметры.myWS or mdlПараметры.myWB, so after Excel is killed those globals still hold references to a workbook and sheet from a process that no longer exists. Whatever reads them next probably treats them as live. I null both before the kill, at the same point the other export routines are being given the same cleanup, so every failure path leaves identical state. I keep it in the handler rather than in a finally block, because on success the workbook must presumably stay usable or be saved by the normal path.

The order matters. The progress form closes first, then the globals are cleared, then Excel is killed. The comment should say the globals are cleared and stop implying they survive. The open reader is still left for the kill and the connection close to release.

A test should force an exception mid-export and check that both globals are null, the progress form is closed and no Excel process remains. It should then run a second export to confirm it opens a fresh workbook.